The season simulator's countdown and urgency badge disagree with the home page. The simulator counts plain calendar days to the season deadline, while the home page counts to the deadline moved to its effective business date. The simulator also leaves the "{n}" placeholder unfilled outside the last seven days, whereas the home page always fills it in. The simulator should match the home page on both, so previews are trustworthy.

Today ComputeSeason sets daysTotal from the difference of endDate.Date and date.Date, a raw calendar-day count. It then substitutes "{n}" in season.UrgencyBadge only when daysLeft is between 0 and 7 inclusive. Outside that window the badge text goes out with the literal placeholder still in it. The banner comment in the render code calls this deliberate and ties the banner window to it. The home page, in SeasonalMarketingService, probably counts through BusinessDayCalculator. So when the deadline falls on a non-business day the two numbers diverge, and early in a season the simulator shows raw "{n}" where the home page shows a number. I call BusinessDayCalculator.GetBusinessDayDiff with DateOnly values built from endDate and date. That reuses the home page's rule instead of reimplementing the shift here, and converting to DateOnly drops the time of day the old .Date calls were guarding against.

The badge substitution becomes unconditional. The banner condition in the render code stays at 0 to 7 days, but its comment must stop claiming the badge shares that window. I still need to check the argument order and sign of GetBusinessDayDiff: the end day should give 0 (D-0), not a negative number. A test should pin a deadline that lands on a weekend or holiday so the count matches the home page. It should also check that a badge more than seven days out has its number filled in, and that the end day yields 0.